The scan engine and file-entry types use names like ScanSettings2 and FileEntry3, and members like mof, mog, moq, mnv, mnr and mnu. Nobody can tell what these are without tracing them, so the operations code (delete, move, link, compress) and its tests are hard to read and easy to get wrong. Comments even have to describe conditions as "mnu.mvh". I want the engine, the entry type, the per-entry data type and these members to have descriptive names throughout the app and the tests, with behaviour unchanged and the existing operation tests still passing.

Today the main window, FileOperationRunner and OperationTests all work against a scan engine called ScanSettings2 and a file entry type called FileEntry3. The state that drives every operation lives in short, unclear members. mof is whether a file is marked. mog is whether it is the kept file of its group. moq is whether it has been deleted. mom is whether it became a symbolic link and mop is whether compression was skipped. mnv is the path, mno the file name, mnr the containing folder, mnu the volume node, mnx the content length and mos whether the file sits inside an archive. The test helper Scan and comments in the runner have to explain these in words because the names carry no meaning.

I'll rename these to names that say what they hold. The engine becomes ScanEngine. The entry type used by callers becomes IFileEntry. The per-entry data type FileEntry2 becomes FileData. The members become IsMarked, IsKept, IsDeleted, IsSymbolicLink, CompressionSkipped, Path, Folder, VolumeNode, ContentLength and IsInArchive. mno is probably a duplicate of the existing Name, since the tests already compare file.Name elsewhere, so callers switch to Name. IsChildOf is used in IsHardLinkCandidate to keep the target file itself out of its own candidate list. It reads as a parent relation, but the use looks like an identity test, so IsSameFileAs fits better. I still need to check its body to confirm that before renaming.

I'm choosing a plain rename over layering readable wrapper properties on top of the old members. Wrappers would leave two names for the same flag, and the old ones would keep leaking into new code. Typing callers against IFileEntry rather than the concrete FileEntry class keeps the runner, the form and the tests coupled only to what they actually use. FileEntry itself keeps its name, because the test still reaches its _data field by reflection.

Several places need care. Reflection by string is invisible to the compiler. The lock-limit test fetches "_data" from FileEntry and "CachedHardLinkCount" from the data type. Only the type reference changes to FileData, so both field names have to stay exactly as they are. Comments that mention the old names, such as "mnu.mvh" in the degree logic and "mvh" by the syncLock, need updating so they describe VolumeNode.IsSolidState and Folder.IsSolidState. The static ScanSettings2.Latest used by ForgetFile becomes ScanEngine.Latest. Lambdas with explicit FileEntry3 parameter types, such as in the Parallel.ForEach delegate, change type too. The code I can't see here, including the engine, the entry classes, Candidate and the remaining runner methods, all needs the same pass. I'll let the compiler find the stragglers.

Everything else in the main window follows the same pattern. The form's scanner and lastScanner fields, OperationScanner, MarkedFilesOrRefuse and the KeyValuePair built for moves all switch to the new types. The result list filters on IsDeleted and shows ContentLength in group headers. No logic changes anywhere: every condition keeps the same operands, only with readable names.

The existing OperationTests are the safety net and should pin down that behaviour is identical. After a delete, entries must report IsDeleted. After hard-linking, marks are cleared. A symbolic-link run sets IsSymbolicLink. Skipped compression sets CompressionSkipped and clears IsMarked. A moved file's Path points at the target, while a file whose name is taken stays marked. When the quota is hit, the files that did not become links must be unmarked. The test helpers Scan, SetKept, Marked and Entry get retyped to IFileEntry, and Scan's doc comment is rewritten in the new terms. Beyond that, the tests should pass untouched in substance.